The JSON wrapper models in the vSphere bindings treat two texts that differ only in letter case as equal, but hash them differently. This breaks hashing collections, and it hides real value differences. Equality should be exact text equality, consistent with the hash code.

Right now Equals in each wrapper calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can be Equal and still get different hashes, and that breaks the Equals/GetHashCode contract for dictionaries and sets. Ignoring case also hides real differences in string values inside the JSON. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But case carries meaning in JSON values, so I'm switching Equals to StringComparison.Ordinal. That keeps GetHashCode as it is.

Nothing else changes. The comparison is still plain text against the other side's ToJson(), so spacing and key order still matter. The comments that warned about the case mismatch become wrong, so I'm dropping or rewording them. The same pattern repeats across many model files, and each needs the same edit. Tests should check that case-only variants are now unequal, and that equal wrappers produce equal hash codes.